Equality on WlDienst behaves inconsistently. A Dienst whose list properties are null never equals anything, not even an identical copy or itself. A null list on the other side, by contrast, counts as empty. A null PayTerminalBindung on the other side is compared against a default instance, so two Dienste that both lack a binding are not equal. GetHashCode hashes the list references, so equal Dienste with separate but identical lists get different hash codes. This breaks dictionaries, sets, change detection and clone comparisons. Equality should be symmetric, treat null lists as empty on both sides, treat two missing bindings as equal, and agree with GetHashCode.

Right now Equals compares each list with the pattern this.X?.SequenceEqual(other.X ?? []) ?? false. When this.X is null the whole expression becomes false, regardless of what other.X holds. When other.X is null it is replaced with an empty collection. So a.Equals(b) and b.Equals(a) can disagree. An instance whose lists are null does not even equal itself, which breaks reflexivity. PayTerminalBindung has the same kind of asymmetry: other.PayTerminalBindung ?? new() means that when both sides are null, null is compared with a fresh object, and the result is probably false. The existing comment describes this behaviour, but it is not behaviour anyone would want from IEquatable.

I'll normalise both sides of every list the same way, writing (this.X ?? []).SequenceEqual(other.X ?? []). That makes null and empty interchangeable in both directions and keeps the code to one line per property. For PayTerminalBindung I'll drop the coalescing and use the static Equals(object, object). It returns true for two nulls, false for exactly one null, and otherwise defers to the binding type's own Equals. An alternative would be to coalesce both sides to new(). That would make a null binding equal to a default-constructed one, and whether that is correct depends on PayTerminalBindung's field defaults, which I'd have to check. Treating null as null is the plainer contract, so I'll take it and rewrite the comment to say so.

The hash code is the larger issue. HashCode.Add on a List<T> uses the list's reference hash, so two Dienste with element-wise equal but distinct lists hash differently. Every clone from ICloner would then break the Equals/GetHashCode contract. I'll add a small private static helper that takes the HashCode by ref, since it is a mutable struct. The helper adds the count, using 0 for null, and then each element. Null and empty then produce the same contribution, matching the new Equals. Including the count also keeps the list boundaries apart, so moving an element from one list to the adjacent list changes the hash. PayTerminalBindung can still be added directly. Null-to-null equality is consistent with adding null, provided the binding type's own GetHashCode agrees with its Equals. I should verify that, along with the element types of all eight lists. If any of them lack value equality, SequenceEqual and the element hashing will still both fall back to references, which stays consistent but may not be what callers expect.

The cost is that hashing now walks every list. These objects are probably not hashed in tight loops, and correctness outweighs that cost here.

Nothing else in this file needs to change. Callers that depended on the old asymmetry, for example comparing a freshly deserialised object that has null lists, will now see true where they used to see false. I'll search for usages of Equals on WlDienst and for dictionary or HashSet keys built from it.

Tests should cover the following. An instance with all lists null equals itself and equals a copy whose lists are empty, in both directions, and the two hash codes match. Two instances that both have a null PayTerminalBindung are equal. When exactly one side has a null binding, they are not equal. A clone with distinct list instances and equal contents is equal and produces the same hash. Instances whose lists differ in an element or in order are not equal.